If a thermocouple monitor pass throws partway through, the window never reports that the update has finished. Closing the window afterward then leaves the plugin unable to shut down. The window should close cleanly even after a failed pass, so users aren't left with a stuck plugin.

RunMonitor clears gIO.updateFinished before it touches the device, and the comment says Closing and timer1_Tick both wait on that flag. Today the flag is set back to true only at the end of the try block. When something inside the pass throws, the catch writes the exception to statusBar and returns oneLoopTime, but the flag stays false. Anything waiting on it then waits forever, and CanShutDown probably keeps reporting false. The fix I want is to set updateFinished to true in the catch as well, and to reword the comment so it describes both ways the flag gets restored. A finally block would also work. I'll keep the code as it is and add the line to the catch, which matches the existing comment and the success path.

For the test, I'll force the exception by using reflection to set the window's private "ai" field to null. Then I call plugin.Update(), close the window, pump messages for 300, and assert that CanShutDown() returns true.